The stock filter dialog builds its SQL condition by pasting the typed colour, size and length text straight into the query, relying only on doubling quotes. The typed values should be passed to the search as query parameters instead of embedded text. This keeps odd input from breaking or altering the query, and the label should still list each criterion as typed.

Today GetFilter walks the three text boxes from Fields() and pairs each with a column name: couleur, taille or longueur. For every non-empty trimmed value it formats "[col] like 'value%'" after replacing single quotes with two. The result is joined with AND and handed to frmArticleRecherche. That form adds it as a plain FilterCondition string on the search view. So user text becomes part of the SQL, and quote doubling is the only guard. The other FilterCondition calls in the project are probably moving to "{0}" placeholders with a values argument, so I want to follow that same pattern here.

I keep the return value as the condition string and add a ByRef values array. Each criterion is written as "[col] like {n} + '%'", where n is the parameter's index, and the raw value goes into a list. The literal braces need escaping as {{{n}}} inside String.Format. With no criteria, the condition stays empty and values is an empty array.

The caller has to store extFilterValues next to extFilter and pass both into FilterCondition. A test should check that a value containing a quote or a % reaches the parameters unchanged, that the indexes stay in order when a box is left empty, and that the display text is unchanged.